When a task is cancelled or times out, the manager stops only the process it launched itself. Any helper processes that process started, and the ones those started, keep running in the background. They hold files and CPU and can leave half-written results behind, so the next run on the same folder may fail or read stale output. When the manager stops a task's process, the whole tree under it should go too: the process, its children and their children. This must work on Windows and on Linux, with no console window popping up on Windows.

Today the Util code holds only the process creation flags. Nothing in it knows about the processes a task started. Stopping a task therefore ends, at best, the root process, and anything that process spawned is orphaned. I want one static entry point that takes a Process and takes down everything beneath it. I also want the STARTUPINFO layout as a struct next to the creation flags, probably for the native process-creation call that goes with those flags. Its field order and widths have to match the Win32 definition exactly.

On Windows I don't walk the tree myself. taskkill with /T /F /PID already does it and is always there. I start it with CreateNoWindow and UseShellExecute off and wait for it to exit. If the process has already exited, taskkill just fails, which is harmless. Process.Kill with a whole-tree option would be tidier, but it is probably not available on the framework this targets, so I avoid it.

On Linux there is no such tool, so I read /proc. For each numeric directory I parse stat. The name field sits in parentheses and may contain spaces or parentheses of its own, so I cut after the last ')' plus the following space. After that cut, field 0 is the state and field 1 is the parent pid. Order is the crux: I collect the children before killing the parent. Once the parent dies, its children are re-parented, and the ppid link I rely on is gone. After that I kill the parent and recurse into each child, and each child lists its own children at that point. A pid can vanish between listing and reading, which shows up as an IOException, so I count it as not a child. A process can also vanish before Kill, which shows up as ArgumentException or InvalidOperationException, and I treat both as already gone. A child forked in the short window after listing can still slip through. I accept that.

Callers that stop a task's process need to call this instead of Kill, and they still need a look. A test should start a shell that launches a long sleep in the background, kill the shell through this helper, and assert that neither pid is alive afterwards. It should also check that killing an already-exited process does not throw.